The `loadpic1` helper keeps its markup in a temporary local, `rs`, only to return it on the next line. This adds noise to code that is already hard to read. We want it tidied so it reads directly, with the generated HTML for each picture row staying exactly the same.

Right now `loadpic1` URL-encodes `picname1`, builds a table-row string into a local `rs`, and returns `rs` on the next line. Nothing else touches `rs`, so the variable just adds a line and a name to follow. I'll return the concatenated expression directly. The only edit is dropping the temporary: the literal, the encoded name feeding both the link and the image `src`, and the `Path=OF\\LT` query part all stay exactly as they are. That means callers get identical markup. I won't take the chance to rework how the row is built, such as switching to a StringBuilder or a format string, because that would risk subtle output differences in a tidy-up pass.

This pairs with similar tidying in a related page, where redundant parentheses around `CommandText` assignments go away. That work has the same aim and no behaviour change. A test, if any, should pin down that `loadpic1` returns byte-identical HTML for a sample file name, including one with characters that `Server.UrlEncode` changes.